Several local variables in this form's code carry placeholder names that say nothing about what they hold. One is timestampBody1, the Base64 text of the zipped timestamp that goes to the mobile signing call, and it appears in two places. Another is a, the list of files dropped onto the input box. A third is result1, a parent folder used to build a path. Anyone reading or reviewing the signing and drag-and-drop code has to trace each value back to find its meaning. I want these names to describe their contents, with no change at all to behaviour.

Three spots use names that hide their meaning. In the two mobile signing blocks, the zipped timestamp bytes in timestampZipContent are turned into a Base64 string. That string is stored in timestampBody1 and passed as the only argument to an InvokeMember call on the signing object. A nonzero return appends an error line to signedPdfContent. In the drag-and-drop handler, the FileDrop data is cast to an Array named a, and each entry's string is added to txtInFile.Text with a newline. In the path helper, result1 starts as the parent of result. When Environment.OSVersion.Version.Major is 6 or higher, it moves up one more level. It is then combined with three decoded segments.

Nothing here is broken. The names are simply poor. timestampBody1 looks like the first of a series and not the encoded zip. a says nothing. result1 reads as a second result when it is really a folder. I'll rename them to timestampZipBase64, droppedFiles and parentFolder. Each name states what the value is, and the first one fits next to the timestampZipContent and timestampZipBody names already in use. I'm keeping this to renames only. I won't restructure the duplicated signing blocks or the reflection calls. Mixing a cleanup into a refactor makes a review harder to trust, and these sections call a service through reflection with decoded member names, where a quiet mistake would be costly.

A rename only needs care in a few places. Every use in scope has to change, including the argument arrays passed to InvokeMember in both signing blocks. The new names must not clash with other locals in the same methods. The existing comment inside the path helper warns that Directory.GetParent returns null for a root path and that .FullName would then throw. That behaviour stays exactly as it is. This work doesn't fix it, and it should not be presented as fixed. The OS version check and the extra step up the tree also stay the same.

Other files change in the same cleanup. In one designer file, the explicit (byte) cast on the GdiCharSet argument 238 in a Font constructor goes away. That still needs a quick look to confirm the call resolves to the same overload and the charset is unchanged. Beyond that, nothing else should depend on these locals, since they are method-scoped.

Tests here are mostly about proving nothing changed. The build should succeed. Dropping two files on the input box should add both paths to txtInFile.Text, each followed by a newline. The path helper should return the same path as before on the OS versions it handles. A mobile signing run should pass the same Base64 string to the service, and on failure it should still add the same error text to signedPdfContent.